A circular arc in the XZ plane sometimes sweeps the wrong way round. When the start and end points lie on either side of where the angle wraps, the arc goes the long way through the opposite side of the circle instead of along the short arc between the two points. Points along the line should follow the shorter arc.

Right now I take the two angles from Utils.Angle against Vector3.right, in degrees, and Mathf.Lerp straight between them before converting to radians. That is only correct when the raw difference already matches the short way round. Utils.Angle with true probably returns a wrapped angle, so two points close together across the wrap seam can get values nearly 360 apart. The lerp then walks almost the whole circle. Plain Lerp knows nothing about the wrap, and I can't see a LerpAngle-style helper in use here, so I handle it myself. I take the signed difference and bring it into range: subtract 360 if it is over 180, add 360 if it is under -180. Then I step from aDeg0 by that sweep times ratio.

At exactly ±180 the sweep is left as it is. Both directions are equally short there, so that is fine. Ratio 0 and 1 still land on the start and end angles, or the same angle offset by a full turn. A test should pin down an arc that crosses the seam. Its midpoint should sit on the short arc, and its endpoints should match the inputs.